Several local variables and parameters in the tournament controller have names that say nothing about what they hold. The running total of coins still to be paid out is called localRew. The random knockout pick in each bracket round is called Play1 in some rounds and play1 in another. The cap lookup takes a bare p. Other scripts have the same kind of names. Please rename these so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same: reward payout, bracket elimination and attribute lookup should work as they do today.

In WaitForCoin, the coroutine copies currReward into a local named localRew. For the first four of five steps it pays out currReward / 5, and on the last step it pays whatever is left. It subtracts each payment from the local and writes the remainder to rewardText. The name hides the fact that this value is "what is still left to pay". That matters, because the fifth step pays the whole remainder rather than a fifth, which absorbs the integer division loss. I'm calling it remainingReward so that final-step behaviour reads naturally.

The three bracket-reduction methods each declare a scratch int and fill it with Mathf.RoundToInt(UnityEngine.Random.Range(0f, 1f)). The existing comment already explains that this rounding acts as a coin flip, and the result chooses whether index i is added to indexToRemove. The variable is Play1 in two methods and play1 in the third, which suggests it is tied to "player one" when it isn't. Naming it coinFlip in all three matches the comment and makes the rounds consistent. I'm keeping the declaration where it is, before each loop, and not moving it inside the loop or pulling the flip into a shared helper. Either would be reasonable, but this pass should be a pure rename with no structural change to review.

GetAttributes(int p) indexes chapasController.ChapasArray. I'm renaming the parameter to chapaIndex and updating the doc comment that mentions "cap index p" to match. The method is internal and callers that pass arguments positionally don't break. I should still search for any named-argument call of the form p: to be sure.

The same cleanup applies elsewhere: tmpAttributes in the chapa menu, auxAtt and auxAttNext in the buyer, remaininCoins in the tournament script, dd in the Utils remap, aux and aaux in the profile UI, and the timer's v parameter. Each is a local or parameter rename, so the effects stay inside each method. One thing to check in the profile UI: the new local name must not shadow a field that the method also uses. Similarly, coinFlip and remainingReward must not clash with existing members of the controller.

No logic changes, so tests should confirm behaviour is unchanged. The total paid by WaitForCoin should equal currReward even when it isn't divisible by 5, and the last rewardText value should be 0. Each bracket pass should still remove one cap per pair that needs a flip. GetAttributes should return the same attributes for a given index. A clean compile across all touched scripts is the main check.